The song view item reaches its model through a detour cast via object in both its update and select handlers. This is noisy and hides type mismatches from the compiler. The cast should be a plain, compiler-checked conversion, with update and select behaving exactly as they do now.

Right now HandleModelUpdate and HandleSelect both turn model into a ZMediaObject by casting it to object first. Update then reads MetaData.AlbumArtURI into _g00.URL and MetaData.Title into _g01.Line1Text. Select passes the song to LibraryBrowserApp.Instance.Policy.HandleSelectDataItem. The detour through object is the usual workaround when a generic type parameter can't be cast straight to a concrete class. I infer the base class's model type is being changed elsewhere so that a direct cast compiles. That change still needs a look in the other files. Once it lands, going through object only defeats the compiler's check on whether the conversion makes sense.

I'm keeping an explicit cast rather than switching to "as". An "as" would give back null and fail later at the MetaData access with a less clear error. A direct cast still throws InvalidCastException right away if model isn't a ZMediaObject, as it does now. Other view items that use the same object detour probably need the same change. A test should check that updating with a ZMediaObject fills in the art URL and title, and that selecting passes that same object to the policy.